The request check in DriverMBSlave special-cases function code 255 (FunctionCode.Errore) and rejects it, even though it is a defined member of FunctionCode. The check should accept any defined code. The slave must still answer a request carrying 255 with an IllegalFunction exception response, because that code has no reply of its own.

Today the function-code check returns ErrorsEnum.IllegalFunction when the byte at dataIndex + 1 is not defined in FunctionCode, or when it equals FunctionCode.Errore. That second condition is an exception bolted onto what is otherwise a plain "is this a known code" test. I want the check to mean only that. The decision that Errore gets no normal reply belongs where the reply is built. So the Errore clause goes, and I leave a comment saying that 255 is defined and passes. The Diagnostics branch that follows is not touched.

The refusal moves to the top of ModbusSlave.getResponse. When fc is Errore, it returns DriverMBSlave.GetErrorResponse with IllegalFunction before any response buffer is sized from GetResponseLength. Any other code path that trusts this check and switches on the function code probably needs a look, so Errore cannot reach a branch that assumes a real command. Tests should pin three things. A request with code 255 still gets an IllegalFunction exception response, over both connection types. An undefined code is still rejected by the check. Diagnostics handling is unchanged.